On the gilt entry grid, when a gilt that already has estrus history is picked, the earlier values are filled into the current row: first, second and third estrus, birth date and remark. They look correct on screen, but saving does not keep them, because the save writes back only what the underlying row holds. The birth date may also be skipped when its cell has no date picker. Whatever is filled in on screen should be exactly what gets saved, so records are not silently wiped or left partial.

When stored estrus data exists, the current code reads firstEstrus, secondEstrus, threeEstrus, birthDate and remark from the first row of dt. For each non-empty value it paints the matching cell of dgNew at the current item index through CtrlsOper.SetDataGridCellText. The birth date is different: the code looks for a DatePicker inside column 6 and sets its SelectedDate, and if none is found the date is dropped. All of this changes only the visual cells. According to the comment I'm adding, the save replaces the gilt's stored row with the contents of the entry row. If that holds, cell text set this way never reaches the source, because it bypasses the binding and no edit gets committed. The user sees values that are then thrown away.

My fix is to fetch the DataRowView for dgNew.Items at the current index once, and write each non-empty value to its column right after painting the cell. The birth date is written to the row whether or not a DatePicker was found. The painting stays in place so the display doesn't depend on a refresh. I'm choosing this over forcing the grid to commit its cell edits, because setting cell text programmatically probably doesn't start an edit at all. Writing to the row directly is the clear and reliable route. Empty values still leave both the cell and the row alone, as before.

Some things need checking. The `as DataRowView` cast gives null if the items are bound to something other than a DataView, so the grid's ItemsSource should be confirmed. birthDate is assigned as a string, so the column type must accept that conversion. A test should pick a gilt with prior estrus data, save without any manual edits, and confirm all five fields persist, including the birth date.